The wave-output code reads and writes the WAVEHDR dwFlags field through a constant that belongs to the ACM conversion header (OfsSrcLen), because both happen to equal 24. The doc comment even admits this coincidence. It works today, but it is misleading and fragile. Anyone adjusting the ACM layout could silently break playback polling for WHDR_DONE and WHDR_PREPARED. I want the wave header's flags field to be addressed by its own clearly named offset, independent of the ACM structure. The playback behaviour must stay exactly as it is now.

Right now the playback loop puts a set of 48-byte WAVEHDR blocks (WaveKopGrootte) in a ring. It touches their dwFlags through OfsSrcLen. At setup each header gets 1 written there so the first pass treats it as done. In the loop it polls that field for WhdrDone and sleeps 20 ms if the bit is clear. It checks bit 2 (WHDR_PREPARED) to decide whether to call waveOutUnprepareHeader. It writes 0 there before preparing and writing the buffer again. OfsSrcLen is presumably meant for the ACM stream header. The only reason it works here is that its value matches the WAVEHDR dwFlags offset, which the summary comment points out.

The fix is a dedicated constant for the wave header flags, set to 24, placed next to WaveKopGrootte and WhdrDone. All four wave-header uses should switch to it. I'll also trim the doc comment so it no longer explains the borrowing. It should keep the layout note for lpData at 0, dwBufferLength at 8 and dwFlags at 24. The lpData write at 0 and the buffer length write at 8 stay as literal numbers. I'm not introducing constants for those here, to keep the change limited to the aliasing that is actually confusing. Changing OfsSrcLen's value instead is not an option, because the ACM code depends on it. Leaving a comment in place of a constant is also weaker: the coupling would stay invisible at every call site.

Behaviour must be identical because the numeric offset doesn't change. Every read and write of flags still lands on byte 24 of each header. I need to make sure every wave-header access now uses the new constant, and that OfsSrcLen remains only in ACM header code. I should grep for OfsSrcLen in the rest of the file to confirm that. The inline comment above the WHDR_DONE poll, which says offset 24 is dwFlags, still holds and can stay.

A test that pins this down would assert that the new constant equals the real dwFlags offset of a 64-bit WAVEHDR. It should be kept separate from the ACM offset, so that a change to one doesn't move the other. Beyond that, a playback smoke test should show that buffers still cycle. That means headers marked done at start are filled right away, and later ones are unprepared and requeued only once WHDR_DONE is set.